When the Goto Address dialog reopens, it shows address 0. If the user confirms without typing anything, it jumps to whatever address was entered last time instead of 0. Confirming the shown value should go to the address the dialog displays.

Load resets Module1.DevSelupPower and Module1.NewbuffCurrentAddr to zero and fills the boxes with the text for decToHex(0). It never touches Module1.gototempaddr, which probably lives on as module-level state across dialog instances. button1_Click moves both the current and the new buffer address to gototempaddr. So on a second open, unless TextChanged parses something new, confirming reuses the previous session's address while the box reads 0. I reset gototempaddr to 0 in Load, next to the other resets, and update the button1_Click comment to say it may also hold that initial 0.

I could re-parse the text box inside button1_Click instead. But TextChanged is already the one place that decides what a valid address is, and matching the displayed initial value is enough. Setting the text in Load may or may not fire TextChanged. Either way it ends at 0, which is what is shown.

One edge case: if the user types only invalid text, gototempaddr now falls back to 0 rather than a stale value. A test should enter an address and confirm, then reopen the dialog and confirm without editing. Both addresses must end at 0.